The key-bind state arrays are hard-coded to 56 entries, so adding a key bind silently breaks input tracking unless someone remembers to grow all three arrays by hand. Separately, GameSettings is constructed as a field initializer, before Game.Instance is available, while its defaults depend on it. Both should follow the real data, and start-up should not touch an unready Game.

ActiveKeyBinds, KeyBindsActiveLastStep and DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress are each sized with a literal 56. The comment above them already warns that growing one means growing all three, and nothing ties that number to the KeyBind enum. I'll size all three from (int)KeyBind.Length so they track the enum automatically. That assumes Length is the last member, acting as a count, and it needs a check. I'll also need to confirm that no code indexes these arrays with a value at or past Length.

GameSettings is currently created inline with new GameSettings(). Its defaults read Game.Instance, which isn't meaningful while Game itself is still being constructed. I'll leave the field unassigned, with a comment saying it's loaded at start-up via GameSettings.LoadFromDisk. The input path now goes through InputHandling.Instance.CheckInput instead of GameSettings.Bindings.CheckKeys, and Startup.InitializeGame runs after LoadFirstCriticalData. The GUI draw already guards with GameSettings != null. Every other reader needs the same null check or must run only after loading. A test should show the arrays' length equals the KeyBind count, and that GameSettings is populated after start-up.